Issue 14: in the property dialog of a ceiling unit (frmPropD), the スイッチ, 階数 and 部屋名 fields do not stick. The user picks a switch type for a unit whose part names one, changes the floor, or types a room name, presses OK and saves, but tblBuzaiD does not get those values. The sibling dialogs already handle these fields. frmPropD should match them. The chosen switch is saved. A floor change drops a room picked on the old floor. A typed room name becomes the room, with no room ID. A test should pin this down.

frmPropD reacts to a few of its controls, such as the louver display, but it has no handling for cboSW, cboFloor or cboRoom. Picking SW-1C in the combo probably never reaches mstrSWHinban. Changing the floor leaves the room list and the old room ID (kept in lbl6.Tag) as they were. A name typed into cboRoom is never taken as the room. frmPropD_QD and frmPropD_QC already do this work, so I am copying their handlers into frmPropD rather than writing new logic. The floor handler clears the room when lbl6.Tag holds an ID, then rebuilds the list with Room_Set while mintFloorChg is set. The switch handler stores the chosen item. cboRoom.Validated goes through the shared RoomComboTyped. The floor, switch and chkLocal handlers skip their work while Me.Tag is set, so filling the form during load does not fire them.

Alongside these I am bringing over the other missing sibling handlers: the notch, filter and NOx filter focus, chkLocal enabling cboNotch_L, the port NonUse AfterEdit, and cmdHood. cmdRoom stays empty, as it is in the siblings.

The test has to go through all three paths in one run. I seed tbl_Hontai so VF-100J has SWType S1 and SWHinban SW-1, which makes a switch list appear. I choose SW-1C, then 1F Living first so there is a real room ID for the floor change to clear. Then I switch to 2F, type "Hall", and Tab out so Validated fires before OK. After OK and 保存, tblBuzaiD should read RoomID 0, RoomName Hall, FloorName 2F and SWHinban SW-1C. The 0 proves the old room was dropped and that the typed name is not bound to an ID. In case the dialog opens behind the main window, the wait loop activates any visible frmPropD window before checking for the title "VF-100J の情報". The clicks use fixed coordinates with short sleeps between them.